In the loop that refreshes the POS basket tabs, the local that holds each tab's badge label is named with a truncated spelling. It should get its full, plain name so the code reads clearly, with no change to how the tabs or badges behave.

The refresh loop takes the tab from `_posBasketButtons[i]` and the label from `_posBasketBadges[i]`. It stores the label in a local called `badg`. Inside the `tab != null` block, after setting `HasItems` and calling `Invalidate`, it hides that label whenever it is not null, since the tab already shows the item count. The truncated name reads like a typo and looks odd next to the full name used for `tab`.

I'm renaming the local to `badge` in its declaration, in the null check and in the `Visible = false` assignment. Those three uses appear to be all of it. The variable is local to the loop body, so nothing outside needs to change, and the compiler will flag any use I miss. Behaviour stays the same: the badge is still hidden only when both the tab and the label are non-null. A test would only need to confirm that the badges stay invisible after a refresh.